The IDE page code-behind asks the service factory for a service without saying which interface it needs, then casts the result to the expected interface. The factory has no way to know which implementation the caller wants. The cast can quietly produce null, so later calls fail with null-reference errors. This affects menu lookup, copy-source lists, report names, archive types and voucher names. Every service lookup here, and in the other IDE pages and business-layer helpers that share the pattern, should return the right service instance so these Ajax calls work reliably.

Everywhere in this page class, services are fetched as ServiceFactory.getService() followed by an as-cast. Examples are the class-level IMenuService field, the IVoucherService in both copy-original methods, and IIDEMenuService in GetMenuInfoDTOById. IProcessService, IViewSetService and IEnumService are fetched the same way in GetArchtypeEnumItemByVoucherId. IVoucherService and IReportTemplateService appear in GetReportName, IDTOObjService in the DTO lookup, and IProcessService again in GetVoucherNameByMenuCode. None of these calls tells the factory which interface is being asked for. The only type information is in the cast, and the factory never sees the cast.

Because the cast is an as-cast, a mismatch raises no error. It yields null, and the very next line dereferences it, for example processService.FindMenuDTOByVoucherID or service.FindById. The failure then shows up as a null-reference error inside an Ajax method, far from its real cause. The factory needs to be told the requested type. The call should pass typeof of the same interface it is then cast to. I need to check that the factory offers a getService overload taking a Type, and probably it resolves the AOP-wrapped implementation from that.

One alternative the surrounding code hints at is creating concrete services directly. A business-layer helper already does new DTODictService() in one place. I don't want to spread that: it ties each page to an implementation class and probably skips whatever the Aop factory wraps around the service. Keeping the factory and supplying the type changes only the argument. Each call site keeps the same shape and the same as-cast, so nothing else in the methods has to move. I'm not adding a generic wrapper either. A new helper would be more to review than a mechanical argument fix, and the typeof form reads clearly next to the cast.

The detail to get exactly right is that the typeof argument names the same interface as the cast target at every site. A mismatch such as typeof(IMenuService) cast to IIDEMenuService would reproduce the silent null. This file has two distinct menu interfaces, IMenuService on the field and IIDEMenuService in GetMenuInfoDTOById, so those need care. Some sites use the fully qualified Ufida.T.EAP.Aop.ServiceFactory and fully qualified interface names, as with IDTOObjService. There the typeof should use the same qualified name. The class-level menuService field initializer also needs the fix, since it runs when the page object is constructed.

The same parameterless pattern appears in the BP helper class. Its menu-by-voucher lookup uses IVoucherService, IViewSetService and IIDEMenuService, and FindFreeParentFieldByDtoName, the embedded-control code and GetDtoObjDto use IDTODictService and IDTOObjService. It also appears in the column-set page for the solution, property and column-set services, and in the export wizard page for IExportMDSolutionService and IDTODictService. All of those get the same treatment. Afterwards I'll search the whole solution for any remaining getService() call with no argument, because one missed site would still fail the same way.

For testing, the valuable check is that each touched Ajax method obtains a non-null service and reaches its real work. Examples: GetMenuInfoDTOById returns the menu for a known id, GetVoucherNameByMenuCode returns a name for a known menu code, and GetReportName produces a name for an existing voucher. A test resolving every interface used here through getService(typeof(...)) and asserting the result is non-null and of the cast type would guard against a future mismatch between the typeof argument and the cast.